The mute-indicator label ignores the size and font settings in its config. Its height, width and font size are hardcoded, so editing the content-area size or content font size values in the config has no effect. The label should follow the config, so the overlay can be resized without code edits.

Right now the voice-mute label takes its foreground colour from VoiceMuteConfig (ContentColorR/G/B) but sets Height to 30, Width to 220 and FontSize to 15 as literals. A comment admits that these match ContentAreaHeight, ContentAreaWidth and ContentFontSize but are written as literals. The video-mute label has the same problem with VideoMuteConfig. The cause is simply duplicated constants. The fix is to read those three properties from the config the way the colour already is, and to drop the stale comment, since the code now says what it means. I'm not adding a new setting or a separate layout object. The config class already exposes exactly these values.

With today's defaults the rendered result should stay the same, because the literals matched the config. I still need to check that the config property types convert cleanly to the double that Height, Width and FontSize expect, and whether the config can ever be reloaded at runtime after the label is built. A test should change ContentAreaWidth, ContentAreaHeight and ContentFontSize and assert that the label picks up the new values, for both the voice and video mute labels.